The loyalty card information form cannot be prepared before it is opened. The sale screen and the client card each want to load a card and its purchase history in advance, find out which unused purchases still count for the current period and which have run out, and have the loyalty scheme computed on the current sale lines, or on none when the card is only consulted. The form should do this in one place, give the counts and totals it used, and report when the card cannot be used, so each caller stops repeating the rules and drifting from them.

Today the form can check a card with CheckFidel(idFidel) and display it through BindControls. It shows the current discount from cFidel.GetRemiseVente, and in fixed-discount mode it warns when the client's txFixe is 0. Nothing loads the purchase history from CarteFidelDetails into fgDetail. Nothing sorts lines into usable and expired, and nothing runs ComputeFidelite. Any caller that needs those results has to rebuild the logic on its own.

I will add one public entry point. It takes the card id, the scheme object, the sale lines and two caller-owned lists. It sets cFidel, returns False when CheckFidel fails, and otherwise fills the grid from the card's detail rows ordered by dateAchat then id. Seller and shop names come from two dictionaries built once up front, which avoids a lookup per row. An id missing from those dictionaries just leaves the cell empty. The grid is reset to its fixed rows first, so a second call does not stack rows.

The classification must follow the sale rules and not copy them. A line that is neither utilise nor depasse goes to lstDepasses when cFidel.DateDepassee says its period has ended. Otherwise I build a throwaway ligneVente carrying isRemiseBon and skipCritere and ask it SkipRemiseFidelCompute. I could test the two flags inline, but then this form and the sale screen would disagree the day the option behind discounted lines changes. A line that passes adds its id to lstUtilisables, adds to the quantity and to the pVendu total, and can move the first-purchase date earlier. That date starts at Now, so a card with no usable line is computed as of today. Null idArt, pVente and pVendu are read as 0. The lists are appended to, not cleared, so callers must pass fresh ones.

For the computation, a Nothing artList becomes an empty SortedList, which covers the consult-only case. A ucFidelTauxFixe scheme gets zero quantity, the card's own txFixe as its value, and Now, because its rate belongs to the card and not to the purchase history. Other schemes get the accumulated quantity, total and first date. Afterwards lblCA and lblArticles show the total and the quantity. lblFidDate is set only when DateMaxRemiseFidelite is not Date.MinValue.

Some names also stop resolving cleanly. Other files now spell out slCommun.Utils, which points to a clash between two Utils classes. The bare GetCurrentModeFidel call should be qualified through utils, though I still need to check that it binds to the class that really has that method. RefreshMode in ChangeInfoClient is probably ambiguous now as well, so it gets the full System.Data.Linq name. The local cFidel there is a frmClient that only shadows the field, and that stays as it is.

A test should use one card holding a used line, a line already flagged depasse, an unused line from an ended period, an unused current line, and a current line with isRemiseBon or skipCritere set. It should check that only the unused expired line lands in lstDepasses. It should check that the current plain line lands in lstUtilisables and that the flagged line is kept out of the totals exactly as SkipRemiseFidelCompute decides. It should also cover a fixed-rate card, a Nothing artList, and a failing CheckFidel, which must return False and leave both lists empty.